Paging through a document on the sign page is fragile. The next, previous and go-to-page actions can fail while a page loads, for example when the portal returns the wrong page, and nothing catches that failure: the user gets no message, and the app may crash. The pager controls are also shared between every SignPage instance, so an older page can update a newer page's label and buttons. Each page should drive only its own pager, and a page-load failure should show an error alert.

Right now _labelPages, _borderNextPage and _borderPrevPage on SignPage are static. The doc comment itself says each new instance replaces them in InitializeViews, so an older page ends up updating the newest page's controls. Nothing needs them shared. Making them instance fields lets each SignPage own its pager, and the comment becomes a short statement of that. DocumentPage has the same static trio and needs the same fix.

The three navigation handlers, for next, previous and go-to-page, simply await GetPage. Any exception GetPage throws escapes into the UI handlers and lands on the loop's unhandled path. I wrap each GetPage call in a try/catch and show the message with Dialogs.ShowAlert under LocalizationResources.ErrorDialogTitle. I could put the catch inside GetPage instead, but other callers probably rely on it throwing, so I catch at the user-action boundary. The page-range check for go-to stays as it is. I only add braces so the try fits under the if. Catching everything is acceptable here because the user only needs the message.

The alert only works as intended if ShowAlert really awaits the dialog. It currently returns Task<Task>, so that has to change to a plain Task. The page decoder should also delete a half-written page file when decoding fails. A test should inject a wrong-page fault on GetDocumentPage, tap next, and check two things: the mismatch message appears, and no unhandled exception is raised.